The local variable holding the vertical space between the bottom and top corners in the menu layout code is named `roomy`. That reads like an adjective and invites confusion. Rename it to a plain noun so the spacing math reads clearly, with no change in behaviour.

The layout code takes `low` and `high` from the y values of two corners and stores their difference in `roomy`. It returns early when that is zero or less. Later, when `missing` is true, it uses the value to scale `Settings.SpaceBelow` into `edge`. In the main menu it also uses it to scale `Settings.HighestPoint` into the upper bound. "roomy" reads as "spacious" rather than "the amount of room", so a reader can mistake it for a flag or a quality. I want the name to say what it is: the room available. I am using `room` rather than something longer like `availableHeight` because it sits next to the short names `low`, `high`, `edge` and `top`.

This is a pure rename within one method. I need to update the declaration, the `<= 0f` guard, and the two percentage computations. I should also search the method for any other use of `roomy` after the part I have read, and check that `room` does not already exist in an enclosing scope. No behaviour changes, so existing layout tests, if any, should still pass as they are.